TextEqualer is supposed to give a group of best-fit Text components a shared font size. It computes the wrong lower bound, because it takes the smallest resizeTextMinSize in the group when it should take the largest. The result can go below what some of the texts allow. The shared size should respect every text's minimum.

Right now the loop over Texts tracks minSize, which is the smallest fontSizeUsedForBestFit in the group. Alongside it, maxMinSize starts at int.MaxValue and drops whenever a text's resizeTextMinSize, taken from GetGenerationSettings with the rect size, is smaller. So the name suggests "the maximum of the minimums", but the code actually computes the minimum of the minimums. Any text with a higher configured minimum can then be pushed below its floor.

The fix is to start maxMinSize at 0 and raise it whenever a text's resizeTextMinSize is larger. The starting value and the comparison have to change together. If I only flipped the comparison, the value would stay stuck at int.MaxValue. For an empty Texts collection the value stays 0, and the code further down that clamps against it probably still needs a look. A test should use texts with different resize minimums and check that the applied size is never below the largest of them.